The star-count parameter is misspelled as "startCount" in the module 3 score popup event and its raise method. The same misspelling appears in the PDF report's stored grade field. Sibling handlers already use "starCount". The name should be consistent so readers don't mistake it for a start index or offset.

In the events class, ShowScorePopupModule3Handler and ShowScorePopupModule3 take an int named startCount and pass it straight to OnShowScorePopupModule3. The module 2 and module 4 handlers call the same value starCount. In SimplePDF, SetupPdf already receives starCount but stores it in a field named _startCount, which is then printed as "GRADING: {0}/5". The value is a star grade, and "start" is simply a typo.

I'm renaming rather than adding aliases because parameter and private field names don't change any delegate signature or behaviour. Subscribers bind by type, so handlers wired to OnShowScorePopupModule3 still match. The one thing I should check is whether any caller passes the argument by name (startCount: ...). Such a call would stop compiling, and I'd update it. No runtime test is needed. A successful build and an unchanged grading line in the PDF are enough.